The user audit trail cannot be read or written: every call to list audit entries by action or by affected user, or to save one, throws NotImplementedException. That breaks any page that records or shows who did what to which user. Saving an entry should store it, and the two lookups should return entries newest first. The by-action list must be limited to the current organisation's users and carry the acting user's display name.

Right now AuditUser is a plain bag of properties. GetAllByAction, GetAllByUserIdAffected and Save all throw NotImplementedException, so nothing reaches tbAuditUser. The class also pulls in several usings it never uses. DisplayName is publicly settable even though it is not a column of the audit table. It belongs to the acting user, so I'll fill it from a LEFT JOIN to tbUser on UserId. The setter becomes private, because the value comes only from loading. The other business classes here load through Data.Load / Data.Query with "?" parameters, so I'll use the same helpers. One shared select prefix feeds both lookups.

To keep the by-action list inside the caller's organisation, I filter on u.OrganizationId = User.CurrentOrganizationId(). Since that condition sits in the WHERE clause, the LEFT JOIN behaves like an inner join for that query, and entries whose acting user is gone drop out. For the affected-user lookup, the user id already scopes the result, so I add no organisation filter. Both lookups order by DateRecorded DESC and then AuditUserId DESC, so entries recorded at the same moment still come out in a stable order.

Save inserts only the real columns and skips DisplayName. A test should pin down three things:
- a saved entry comes back with the acting user's DisplayName;
- the order is newest first, with the id breaking ties;
- by-action results leave out other organisations' users.